Goals with the "aposentadoria" objective and the "medida" type are meant to track total net worth, and only one may exist. No test covers either rule, so a regression in progress, percentage or the duplicate refusal could go unnoticed.

The goals screen is probably already behaving this way: a "medida" goal with the "aposentadoria" objective takes its progress from the patrimony rather than from deposits made to it, and a second such goal is rejected. Only the plan text has a test today, through PlanoFmt. I am adding coverage and no production code, so the test has to describe what MetasViewModel already does. If it fails, that points to a real gap I still need to look into.

In the test I seed a single 25.000,00 salary entry through BaseDoTeste.Lancar and open "tela.metas". Then I create the goal with Alvo "100.000,00" through CriarCommand. That single entry is the whole patrimony, so I assert Progresso equals 25000 and PercentualFmt equals "25%". Next I try to create a second goal with the same objective and type and a different target. The test checks that Resultado starts with "Só uma meta acompanha o patrimônio inteiro" and that Metas still holds exactly one item. I check only the start of the message so that later wording changes do not break the test.